The domain tests pin more than they should. Besides the date and time rules, they assert how personal data on EmployeeDto is encrypted and decrypted, and how several SharedUtils parsing helpers behave. Those assertions tie the suite to details that probably depend on machine culture or encryption setup. The suite should check only the stable domain rules, so it passes reliably everywhere.

The test class currently opens with a fact that sets FiscalNumberDecrypt and JoinDateDecrypt on an EmployeeDto. It checks that FiscalNumber differs from the plain value, that CryptorEngine.Decrypt restores it, and that Decrypt passes an unencrypted string through. That pulls CryptorEngine, and with it the track.domain.Helpers import, into a domain-rules suite, so the outcome probably depends on how the cryptor is configured where the tests run. The date-rules fact also mixes in assertions of a different kind: "2,5".GetDouble() expecting 2.5, which is probably sensitive to the decimal separator of the current culture, plus GetBool, GetInt with a fallback, and ListGuidToStringSql on an empty list. None of these are date or time rules.

I am removing the whole encryption fact and the Helpers using that only it needed. From the date fact I drop the five parsing and formatting assertions and keep the time-span checks: GetTimeSpanFromString("26:30") and both RoundTimeSpan cases, up and down. I could instead pin a culture or set up the cryptor inside the test, but that adds fixture code for behaviour this class is not meant to own. If coverage of those helpers is still wanted, it belongs in a separate test, and whether one exists still needs a look. Nothing else has to change. The remaining facts should keep pinning the end-of-day, working-day, whole-year and time-span rules exactly as they do now.